Release builds currently launch the embedded browser with cross-origin restrictions turned off for every page. That relaxation should only apply in development builds, so shipped builds keep the browser's normal same-origin behaviour while developers keep their current convenience.

Right now the startup code in Program builds a flags list of key/value pairs for the embedded browser. The list always includes "disable-web-security", next to unconditional flags like "disable-extensions" and "disable-webgl". There is already a development-only block that adds "use-mock-keychain". So whatever decides what counts as a development build exists, but the cross-origin flag ignores it and ends up in every build.

The least disruptive fix is to take the flag out of the unconditional initializer and add it inside that same development-only block, with a comment saying why. I'd rather reuse that condition than invent a separate environment toggle like the one for OBBERO_REMOTE_DEBUGGING_PORT. A runtime toggle would let a shipped build switch the flag back on, which is the outcome this is meant to prevent.

The risk is release-mode code that quietly depends on reading across origins. That probably needs a look in the other files, and probably a proper cross-origin setup where such reads are genuinely needed. A test should build the flag list under both configurations. In release the list must not contain "disable-web-security". In development it must contain both that flag and "use-mock-keychain". The other flags should stay the same in both.